Several helpers across the Revit utility code store a freshly created element or computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these helpers return the result directly, with no change in behaviour.

In this file, the two line-pattern helpers build a segment list, wrap it in a LinePattern named patternName, and then assign LinePatternElement.Create(doc, pattren) to a local called pattern that is returned immediately. The temporary carries no extra information. It also sits next to the oddly spelled pattren, which makes the code harder to read. The same pattern appears in the Wire.Create helpers, DistanceTwoXYZ, the endpoint-extension helper and the detail-curve helper, and there are redundant (double) casts on literals and on distance. So this is a sweep across files, not a fix to one function.

I am returning the Create call directly rather than renaming the variable or reworking the helpers. That keeps behaviour the same: the open-transaction requirement and the failure when patternName already exists stay exactly as the comment says. Renaming pattren is tempting, but I will leave it for now to keep the change purely about the redundant temporaries. No new tests are needed. Existing callers that check the returned LinePatternElement should keep passing.